The contact form phone-rule theory, and a similar reset-password theory in the account form tests, declare non-nullable string parameters. Some data rows probably pass null, which raises nullable warnings. The signatures should state that null is allowed, with the test cases unchanged.

PhoneRules_ByCountryCodeAndSeparators takes code, phone and expected as plain strings. The visible InlineData rows all pass non-null messages for expected. Other rows probably pass null, most likely for phone numbers that should raise no error. With nullable reference types on, null in an attribute argument bound to a non-nullable string parameter draws a warning, probably from the xUnit analyzer. The parameter's annotation is wrong, not the data. Swapping null for an empty string would change what the assertion compares against, so I'm not doing that. Marking expected as string? fits how it is really used.

ResetPassword_IsValid_NeedsAGuidTokenOrAUserId gets the same fix on token. Its visible rows already include an empty token, and a null token is probably a separate case. Whether ResetPasswordDto accepts a null token still needs a look. No assertions or data rows change, so every case should pass as before, and the build should show no nullable warnings for these theories.